The `[Fact]` comments in the test classes begin with short codes such as D14, D15, A6, D16 and D18, and other test files carry codes like A1–A13, H13 and D19–D22. The codes refer to nothing a reader of the tests can look up. They add noise and will go stale as the tests change. Remove them everywhere and keep the plain-language description that follows each one (for example "through Host: …"), so every comment says what the test checks in words. No test behaviour or assertion should change.

Several `[Fact]` attributes in this fusion test class carry trailing comments that start with a code. The grab test has "D14, through Host: …", the snap field tests have "D15: …", the BoolVar mirroring test has "A6, D16 through Host: …", the slot allocation test has "A6: …", and the two quiz station tests have "D18: …". After each code comes a sentence that describes the scenario. The code itself says nothing to someone reading the test, and nothing in these lines ties it to anything readable. The other test classes that change alongside this one have the same habit, so this is a cleanup across the whole suite rather than a fix in one file.

The fix is simple. I strip the code and its separator, which is a colon, a comma, or just a space, and I keep the rest of the comment as it is. Where the text after the code starts with "through Host", that wording stays, because it tells the reader the test runs through the Host script runner. I won't reword the descriptions or merge them into method names. That would grow a mechanical cleanup into a review of each sentence, and the method names are already long and descriptive. I also won't move the descriptions into XML doc comments. The one-line style after `[Fact]` is already the convention, and the class-level `<summary>` ("Part 018: …") stays untouched.

I need to be careful with the separators. "D14, through Host:" becomes "through Host:". "A6, D16 through Host:" loses both codes and becomes "through Host:". "D15: a local snap…" becomes "a local snap…". In the sibling files some comments are nothing but a code, like "A1", "A8" or "D20". There the whole comment goes and a bare `[Fact]` is left. I shouldn't leave an empty `//` behind. A comment such as "A4, as Host joins it" keeps only "as Host joins it".

Nothing besides comments changes. Method names, attributes, bodies and assertions stay exactly as they are. The "quiz station" section divider is not a code and stays. I should still search the rest of the suite for comments of this shape (a letter followed by digits, right after `[Fact]`) so none are left over. The sibling files already cover the A, D and H codes I know of.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles and the same set of tests passes with the same results. A quick grep for `// [A-Z][0-9]` after `[Fact]` should find nothing once I'm done.